Bots misbehave in two ways. A bot in GotoGate mode throws an error when the level has no Gate. Bots also often refuse to fire when their heading is only slightly off the aim on one side. Bots should skip the gate cleanly and fire whenever they are close to on target.

In GotoGate mode I call Util.FindObjectOfType<Gate>() and read .gameObject straight away. When no Gate exists, that result is probably null, so the code throws before the following "if (gate)" check can run. I want to keep the component first, take its gameObject only when the component is present, and otherwise use null. That way the existing check handles a missing gate instead of an error.

The firing check builds Quaternion.FromToRotation between the bot's forward and the target's forward, then takes the magnitude of eulerAngles. Euler angles wrap into the 0–360 range, so a small offset in the negative direction reads as nearly 360 and fails the comparison. Vector3.Angle returns the unsigned angle between the two vectors, which is symmetric and does not wrap. I keep the existing threshold, the magnitude of (10,10,10). Tests should pin down two things: a bot in GotoGate with no Gate runs without an exception, and a bot aimed a few degrees off on either side still sets isShooting.